Two problems show up with the select tool. After a click changes the selection, the next selection change still reports the elements from the earlier one, when it should list only what it changed. With guides on, dragging an element near a left edge that two other elements share probably snaps it more than once, so it misses the edge. It should land exactly on the edge once. Both cases need tests.

In the select tool, selchangedElements is filled and passed to ThrowSelchangeElementsEvent, but nothing empties it afterwards. Each later event therefore carries the earlier entries too. The fix is to clear it right after the event fires. I'll extend the existing selection test: clear the recorded list, click at (5, 5), and assert that the event reports only `other`.

The guide snap loops over every element as a target. Each target within the snap distance probably adjusts the same move vector, so a shared edge can pull the element twice. I plan to remember the unsnapped vector and measure each snap from it, so targets don't compound. While I'm in there, the union-box translate point is already in logical coordinates and shouldn't go through the inverse world matrix again. To test this, SelectCanvas gets an optional useGuide flag, off by default so existing tests are unaffected. I'll put two squares at x 20 and drag a third from 50 so it lands 2 units right of that edge, then assert its offset is exactly (20, 50). A double snap would show up as a different X.